The RFCOMM connection check throws when the device's "System.Devices.Aep.IsConnected" property is missing, null or not a boolean, instead of reporting a connection state. It should tolerate that and return a result, so callers get a plain answer rather than an exception.

Today checkRfcommConnection looks up the device's properties, takes the first entry keyed "System.Devices.Aep.IsConnected" with FirstOrDefault, and casts its Value straight to bool. If the key is absent, FirstOrDefault returns a default pair whose Value is null, and unboxing null throws. A null value throws the same way, and a non-boolean value fails the cast. A property that says nothing should not turn into an exception for the caller.

I will read the value as a nullable bool and use it only when it really is a boolean. Otherwise returnValue keeps whatever it held before the lookup. I will not force false, because the surrounding code already sets the result it wants when there is no answer, and I do not want to override it. The debug line that follows still logs the final value. A test should cover four cases: the property present as true, present as false, missing, and null. Missing and null should return the prior value without throwing.